Deserializing XML through the generic helper builds a fresh XmlSerializer for the target type on every call. That makes repeated deserialization of the same type slow, and it keeps growing memory in long-running processes. Each type's serializer should be built once and reused, and this must work under concurrent callers.

Right now the deserialize method calls new XmlSerializer(typeof(T), typeof(T).GetNestedTypes()) on every invocation. The constructor overload that takes extra types does not use the framework's internal serializer cache. So each call probably generates and loads a new temporary assembly, which is costly in time and never unloaded. The fix is to keep one serializer per type and reuse it. XmlSerializer's Deserialize is safe to call from many threads, so sharing an instance is fine.

I'll add a static ConcurrentDictionary<Type, XmlSerializer> and use GetOrAdd keyed on typeof(T). The factory builds the serializer with t.GetNestedTypes(), so the extra-types behaviour stays the same. A generic static holder class per T would also work, but a dictionary keeps everything in this one class. Under a race, GetOrAdd may run the factory twice, but only one result is stored, so that is acceptable. The reader settings, with DTDs prohibited and no resolver, stay as they are. A test should check that deserializing the same type repeatedly, including from parallel threads, gives correct objects with nested types.